The example program builds a whole project: wellbore, strings, mud with an HTHP fluid test, checked and stepped simulations, and optimisation calculations. But it never saves any of it. Nobody can see that such a project survives storage. It should save the project and then open it again by name in a fresh context. It should then report what came back: the wellbores, the simulations (with the stepped drilling run's operations and bit depth) and the engineering calculations, including the circulation test's ECD at bottom. That shows the persistence layer handles a realistic, fully built project and not just a toy one.

Right now the program's main block creates the project, then runs Check, Simulate and Optimize on it, and the context is disposed without anything being stored. I want to add a save at the end of that block, and then a small step that opens a new SimulatorContext and looks the project up by its name, "Example". From the reloaded project it picks the simulation named "Drilling" and the single CirculationModeTest among the engineering calculations. It then writes one summary line: counts of wellbores, simulations and calculations, the drilling run's operation count, the MD of the first data point at the bit position, and the ECD at bottom.

Saving exposes what the example leaves lying around. Check adds two simulations through SampleProject.AddDrillingSimulation without names. The second one has its FlowRate set to zero purely to show the critical check text, and it stays in the project. Once saved, that deliberately broken simulation would be stored and counted. Its name, whatever the default is, could also collide with the lookups on reopening. The lookups use Single, so a duplicate name throws. I give the two check simulations distinct names, "Checked" and "Without flow rate", and delete the bad one from SimulationResults once its message is printed. The good checked simulation stays, since it is a valid run.

The HTHP PVT test is created with only a name and its data points, so its mud weight is probably left at a default. Saving a fluid test with no mud weight is likely to fail validation or store something misleading. I copy the mud's _MudWeight onto it, which is what the test describes anyway.

The reopened collections have to come back in a stable order. Lists whose items carry positions, such as drilled intervals and string sections, should stand in position order whatever order the store returns rows. That ordering lives in the collection-loading code rather than here. A test should build a project, save it, then in the new context fetch the project and read the intervals deepest-first before the project's interval list is read. The project's description, including intervals in "0-1000", "1000-3000" order, should still match what was saved.